The Track Loader's raw tracks have no working store. Adding, deleting and listing tracks only throws "not implemented", so nothing loaded from a logger, a file or the cloud is kept between runs. Loaded tracks should be saved as files in the library, with their trackee, start, length and cloud state remembered. A track's name in the store should always match its file.

RawTrack today is a bag of settable properties with placeholder doc comments. Name is set independently of FilePath, so nothing keeps the two in agreement. It also pulls in System.Drawing, System.Windows.Forms and SelnoRa.Framework, none of which a plain model class uses. The store around it (RawTracks) is all stubs whose methods throw NotImplementedException. The store now being written keeps one CSV per track in a folder and re-reads that folder on startup, pairing each file with RawTracks.xml by file name. Once that exists, the file is the track's identity. A separately stored Name could only drift or go unset for tracks read back from disk. So I make Name derived: the file name of FilePath without its extension, with no setter. I keep Trackee, FirstTime, Duration, Downloaded and Uploaded settable, since the store fills them in from metadata or from the CSV itself.

Removing the setter means any caller that assigned Name needs a look, and probably should set FilePath instead. Name is null until FilePath is set, because Path.GetFileNameWithoutExtension passes null through. A test should check that a track filed as a file like "2024-03-09 120000 Spray.csv" reports that stem as its Name after the store is reloaded. I also drop the unused usings and write real comments for each property.